GetFileList still returns duplicate entries when the same path exists in more than one layer, such as a loose file and a packed copy. Each path should appear exactly once, resolved to the highest layer's entity and sorted by path, so callers can trust the listing.

GetFileList gathers every key from all layers in _tableOfContents and looks each one up again through GetEntity with no layer, so a path found in several layers resolves to the same highest-layer entity more than once. The query then wraps every entity in a new VirtualFileInformation and calls Distinct on those wrappers. Each wrapper is a fresh object, so unless VirtualFileInformation defines value equality (I still need to check), Distinct compares references and removes nothing. The comment's promise is not kept.

I will move Distinct ahead of the wrapping so it runs on the entities, right after the null filter and before OrderBy. The sort and the wrapping then come last. This depends on GetEntity returning the same instance, or an entity with equal identity, for the same path. That is probably true, but I still need to confirm it. I prefer this over adding equality to VirtualFileInformation, because duplicates are dropped before any wrapping happens. A test should list a file that exists both loose and packed and check that it appears once, with the listing sorted by Path, for both the in-memory and the on-disk modes.